The position and trade grids in the accounts area read session state (the data cache, function permissions and the base-currency display setting) through the application-wide context's account data. Those values belong to the logged-in user's session, and tying the columns to the application object keeps them coupled to it. The grids should get this state from the current user session, with formatting, column visibility and flags behaving exactly as they do today.

In this column provider, four places reach into AppContext.Instance.AccountData. The strike formatter checks ShowBaseCurrency to decide whether to append the account's currency. Net P/L looks up the asset named by the instrument's Exp2 in DCache. Column 15 sets BuyPriceAvailable from IsFunctionAllowed("FUNCTION_POSITIONSADMIN", null) and a feature toggle. BaseCurrencyAsset walks a null-conditional chain down to DCache.FindAssetByName(PositionRow.GetSessionName()). I plan to point each of these at the Charting user session's Current object, which probably offers the same members. The sibling grids (positions, summary rows, trades) need the same swap, so every account view reads from one source. I am writing the fully qualified global:: form because inside the Accounts namespace a bare Charting could probably resolve to something else. I am not adding a wrapper property: a direct substitution keeps each call site as it was and makes review a matter of checking that members line up.

Behaviour must not drift. BaseCurrencyAsset has to keep its null-conditional chain, so a missing session or cache still yields null and callers fall back to plain formatting. The other sites dereference directly, as they do now. One case needs a look: the trade grid compares an account's DataCache.AccountCache against the session object, and that comparison only holds if the session and the cache agree on identity. Tests should pin down strike text with ShowBaseCurrency on and off, asset-based Net P/L formatting against the raw fallback, the column 15 flag for admin and non-admin users, and a null BaseCurrencyAsset when no session exists.